This file and a few related ones carry small bits of noise: casts that change nothing, locals that are declared and never used, and roundabout ways of writing simple values such as an empty string or a one-character string. Readers and analyzers trip over them. I want the code tidied so it reads plainly, while the bytes sent, CRCs computed and flags set stay exactly the same.

Much of the noise is casts on constants. Writing `(Byte)0` into `rawdata`, `(byte)1` into `Thread.VolatileWrite`, and `(byte)0` into the padding lists adds nothing, because a constant int that fits converts to byte on its own. For `VolatileWrite`, the `ref` argument already fixes the overload by the field's type, so dropping the cast cannot switch overloads. The `(int)` around `timeout / 10` is probably redundant as well, since `timeout` looks like an int, but I should confirm its declared type. `GenResponse` builds a local only to return `string.Empty`, so it can return that directly. `new String('{', 1)` in `GenMessage` is simply `"{"`.

In the CRC helpers, each overload declares an `Encoding enc` that the byte-array versions never use. The string overload and the send path can call `Encoding.UTF8.GetBytes` inline. I'm keeping the `lock (lockslot)` around the send as it is. I'm not restructuring anything beyond this, so the risk stays small. A test should pin the behaviour down: `GenMessage` output still starts with "{GET ", CRC16 results match for the same input and start values, the padding still fills to 32 and 512 zero bytes, and the packet-complete and error flags still end up at 1.